After a race, the results screen sometimes shows the Submit and Share buttons even when ShowResults has just hidden them. They come back once the Retry and Garage buttons appear a moment later. They should stay hidden whenever ShowResults hides them, so players aren't offered a submit or share that doesn't apply.

Right now every result button, including Submit, Retry, Share and Garage, is built under gui.groupResultButtons. ShowResults hides submitButton and shareButton when they don't apply. The button group only comes in later, after the results themselves. Bringing that group in probably re-shows everything under it, so Submit and Share reappear and the hide is lost. The cause is that the hidden buttons share a parent with the buttons that arrive later.

I'll build Submit and Share under gui.groupResults instead. That group is already shown when ShowResults runs, so hiding those two buttons sticks, and bringing in groupResultButtons later no longer touches them. Re-hiding them after the group appears, or teaching the group-showing code to skip them, would scatter the rule across the timing code. A change of parent keeps it in one place. Retry and Garage stay in the late group. The catch is that, when they are not hidden, Submit and Share now appear with the results rather than with the other buttons, which still needs a look. A test should run a race to the results and check that Submit and Share stay hidden after the other buttons come in. It should also check that the buttons can still be found and pressed by name.